The level-up reward flow has no test coverage. When a player taps to level up, they can collect the reward directly, or watch a video to get three times as much. Neither path is checked today. That covers whether the coins and x-coins (gems) are paid in the right amounts, whether the reward effect shows the right text, and whether the new level survives a restart. This flow touches the economy, so a silent regression would hurt players. We want a test that covers both paths.

The existing tests in this class cover coin yields per cell, but nothing exercises the LevelsManager reward panel. I want one test that walks both branches in a loop: plain collect, then watch. Each pass sets the points with SetCurrentPoints and waits until the LevelText reads "TAP TO LEVEL UP!". Then it taps OnClick_TapToLevelUp and checks the panel offers "+30" coins. It taps OnClick_Collect or OnClick_Watch, closes the video-watched effect, and asserts three things. The CoinsRewardEffectText shows 30 or 90. TotalCoins grows by at least that much, because a spawned minion keeps producing coins meanwhile. TotalGems grows by exactly the current level times the multiplier. The minion is spawned to make the scene realistic, which is why the coin check is "at least" and the gem check is exact. After both passes the text should read "LEVEL 3". After waiting, restarting and waiting again, GetCurrentLevel should return 2, which probably reflects how the stored level is indexed. I'll confirm that against LevelsManager.

The test harness also needs work. The level-up panel plays its coin and x-coin rewards through two separate objects, coinsRewardEffect and xCoinsRewardEffect. The host setup should create each as a child of the LevelsManager, give it a RewardEffect, and assign it to the matching field, or the taps may throw. Play.NoExceptions closes the test to catch exactly that.